When the projects folder holds a file that cannot be read as a project, refreshing the recent-projects list in the orb menu fails silently. The menu then keeps showing whatever it listed before, which can include a project that was just deleted. The shared database path is also left pointing at the unreadable file. After such a failure the recent menu should name no project that may no longer exist. The database path should be back where it was before the refresh, or empty if nothing was open. This avoids offering a stale project and leaving a broken file set as the current database.

`loadRecentProjectList` calls `getRecentProjectList` inside a try block and has an empty catch. The only place the recent items get cleared is `setRecentlyProject`, so a failure means the menu keeps its old entries. `getRecentProjectList` points `DataBase.ManageDB.DataBasePath` at each project file in turn so that `GetProjectID` and `GetProjectName` read from it. It clears the path after each file and restores the saved path only after the loop, and only when `isTekucaBaza` is set. If a file is not a valid project, one of these reads probably throws. Indexing `[0]` on `GetFiles(item.Name)` can also throw. In either case control jumps straight out. The path is neither cleared nor restored, so it stays on the broken file. The caller then swallows the exception and the menu goes stale. A likely trigger is deleting a project while a non-project `.kip` file sits in the folder: the menu can still name the deleted project.

I'll wrap the loop in try/finally and move the path handling into the finally block. If a path was open before, it is restored. Otherwise it is set to null, so that a throw partway through a file leaves no path dangling. In `loadRecentProjectList`, the catch calls `setRecentlyProject` with an empty list so the menu is emptied rather than left as it was. Another option is to catch per file and skip bad entries, which would keep a partial list. I'd rather keep a single failure policy in the one existing catch. An empty menu is honest, and a partial list built while the shared path is being switched is harder to reason about. `projektFilePath = null` and the return stay after the finally block and only run on success, which is fine because the caller ignores the result on failure.

Edge cases: the exception can come from any of the three reads. The finally block covers all of them. The `break` on `Settings.RecentProjectsInOrb_MaxNumber` also passes through the finally block, and that path gets the same restore or clear as a normal exit. When nothing was open, normal exit already ends with the path null, so clearing it explicitly changes nothing there.

A test should put a non-project file such as `pokvaren.kip` in the projects folder and delete the remaining real project. It should then check that only the broken file is left and that `OrbDropDown.RecentItems` is empty. It should also check that `ManageDB.DataBasePath` is null afterwards.